In the fatigue assessment module, confirming a hot spot or folder rename with the name box cleared does not behave sensibly. The rename is treated as a real change, or it fails when the new name is missing. An empty name should never count as a valid rename. It should take the same cancel path that adding with an empty name already takes.

Right now the add branch of each condition checks that the new name is non-empty. The rename branch only compares this.CurrentHotspot.Name.ToLower() with this.NewName.ToLower(), and the folder rename does the same with CurrentFolder.Name and FolderName. If NewName is null, calling ToLower on it throws. If it is an empty string, it differs from any existing name, so OnPopupCreated or OnFolderPopupCreated runs with an empty name. I'll add the same non-empty check to the rename branch, ahead of the comparison. Because the condition short-circuits, ToLower is then never called on a null name, and an empty rename goes to the cancel path, like a case-only change.

I'd rather not special-case empty names inside the popup handlers. Guarding at the condition keeps add and rename following one rule, though the code comments do not yet describe it that way. I'm assuming CurrentHotspot and CurrentFolder are set whenever the renaming flags are on. Tests should cover a rename with a null name and with an empty name, checking that neither throws and that both cancel, for hot spots and folders. They should also cover a case-only rename cancelling and a real rename still going through.